In the ring-stacking minigame, a ring dropped onto a stick with the gamepad ignores the size rule that mouse drops obey. It can land on a smaller or equal ring, which breaks the puzzle. Gamepad drops should be rejected exactly as mouse drops are.

In Loc05MG02, a released ring is checked against each stick's zone in order, with checkStick as the half-width. The first match calls PlaceWithGameObject on that stick. That method just reparents the ring. It never looks at the ring already on top, so the comment here admits that gamepad drops skip OnDrop's size rule. I'll put the same check inside PlaceWithGameObject: if the stick has children and the top child's Loc05MG02Circle number is less than or equal to the incoming ring's number, return without placing. Putting it in the stick rather than in the zone test keeps a single gate for every caller. Then I'll update the comment here.

The test should grab the ring from stick 0 and move it onto stick 1, which holds a smaller ring. On release, stick 1 must still have one child. For the zones to stay separate, the test scene has to spread the sticks apart.